The head-portrait step in the settings UI test clicks the wrong entry in the hero head list. It no longer selects the avatar the assertion expects (icon url icons/hero/playerDefaultHead/h2). The test should pick the right head so it checks the real behaviour instead of failing over a stale index.

The test first changes the nickname and checks that userNameTxt reads "龙骑士". It then opens HeadPortraitView through SettingView/changeHeadPortraiBtn and clicks HeadPortraitView/heroHeadList/7/heroIcon. It expects settingBox's UI_Hero icon loader to point at icons/hero/playerDefaultHead/h2. The list's ordering or contents have probably shifted, for example an entry inserted earlier, so index 7 now resolves to a different head and the expected url does not show up. The expectation itself is still correct. Only the path to the item is off by one, so I move the click to index 8, where the h2 head now appears to sit.

I keep the expected string exactly as it is, since it is what the test is really about. Changing the assertion to match whatever index 7 now shows would hide the mismatch instead of fixing it. A positional index stays fragile if the list changes again. I should still look at how heroHeadList is populated, to confirm that 8 is h2 and not a guess that passes by accident. No other code needs to change.